The protagonist and enemy scripts no longer build on the current engine version. Every place that plays an animation clip calls through the `animation` shortcut property on the result of `GetComponent<Animation>()`, and that shortcut is probably now rejected as obsolete. The game must compile again, and every state must keep playing the same clip it does today: run, sneak, walk, idle, fear, attack and death for the protagonist, and the matching clips for the banshee, the eye camera and the skeleton, including stopping the skeleton's animation when its death ends.

In `ProtagonistState` the state switch picks a clip for each `PROTAGONIST_STATE` value and plays it with `m_goProtagonistAn.GetComponent<Animation>().animation.CrossFade(...)`. `PS_ALLARM`, `PS_FEAR` and `PS_SCREAM` all use "fear". The dead branch stops the `AudioSource` and crossfades "idle_morte" only while `m_bStopDeadAnimation` is false. The `.animation` hop is redundant: `GetComponent<Animation>()` already returns the Animation component, and asking that component for its object's animation gives the same component back. The problem is that this hop goes through the old component shortcut property, which the engine has probably made obsolete as an error, so the files fail to build.

The fix is to call `CrossFade` straight on the component that `GetComponent<Animation>()` returns, with the clip names left exactly as they are. I could instead fetch the Animation once, cache it in a field and reuse it. The repeated `GetComponent` calls invite that, but it is a bigger refactor with its own timing question: when is the field assigned relative to the first state update? A one-token change keeps the behaviour the same and makes review trivial. If the component is missing, the code fails the same way it does now, because the null comes from `GetComponent` either way.

The same pattern has to go everywhere it appears. That means the crossfades in `BansheeAIBehaviour` and `EyeCameraAIBehaviour`, the skeleton's walk, idle, run, sleep and die crossfades, and the `Stop()` call in the skeleton's dead-animation handling. The skeleton sends `GPM_ENEMYDEADANIMATION_END` right after that `Stop()`. A project-wide search for `.animation.` should confirm nothing else uses the shortcut. The checks are that the project compiles and that each state plays its expected clip. The protagonist's death clip should stop being crossfaded once `Time.time` passes `m_fDeadAnimationCurrent`, and the skeleton's death should still stop its animation and send the end message only once, guarded by `m_bIsDead`.